In Admin > Settings, the Interventions and Side Effects lists of a facility fail to load. The sort column is passed to the query as "Alias.Column", and HQL cannot resolve that path ("Unable to resolve path [C.Category]"). Both lists should load, ordered by a column of their own table.

The method that turns a Columns value into a sort string now rewrites the enum name. "Table__Column" and "Alias_Column" both become "Table.Column" / "Alias.Column", since "__" and then every '_' turn into dots. The list's HQL hands a bare column name through to SQL. A dotted name is read as a property path, which is why C.Category fails. The columns these lists sort by belong to the list's own table, so the prefix carries nothing useful. I will return only the text after the last underscore and correct the enum's doc comment to match. The Treatment_GUID special case returns "TreatmentGUID" before this runs, so it is unaffected. Any other enum member whose column name itself contains an underscore would be cut short, so the members probably need a look. Callers that relied on the qualified form also need checking.

A test should seed a facility with interventions and side effects and assert that GetInterventions and GetSideEffects come back in sort order. Separately, the editor control sets description and code text to "" instead of null. On Mono, assigning null over "" raises TextChanged, which calls the handler again.